The project-name text box handler builds its filtered string in a local called `text2`, which says nothing about what the string holds. Give it a name that reads as the filtered project name. The handler's behaviour stays the same, so the code is clearer without any risk.

Today `textBoxProjectName_TextChanged` walks `textBoxProjectName.Text` one character at a time. It keeps each character only if `fontArial8.Characters` from `Main.getXNA()` contains it, then writes the result back to the text box and to `ruler.Text`. The accumulator is called `text2`. It looks like a copy of something, when it is really the input with unsupported characters stripped. I'll rename it to `filteredText` to match what the comment already says. Related handlers are getting the same treatment: `holes2` becomes `validHoles`, `list_2` becomes `configs`.

This is a rename only. The filtering loop, the Substring/Convert.ToChar check and both assignments stay the same. I could also tidy the loop itself or stop re-setting Text on every change, but that would mix a behaviour change into a naming pass, so I'm leaving it. A test, if one exists, should still see a string with unsupported characters dropped and the ruler showing the same text.